When a game resumes in or enters feature play, the free games label isn't set up, and the first feature spin doesn't start after the intro and its transition. Also, the label hides in normal play even when free games remain to be played. The label should stay visible while free games are pending, and feature play should begin spinning by itself.

In the feature branch of this setup path, the code turns off autoplay on the button, then calls InitializeSugarFrenzy or InitializeFeature and returns. It never sets the label, and nothing starts a spin. So the player lands in feature mode with no free games label and no first spin. Separately, SetLabelContent only shows the label when its feature argument is true. That makes any caller passing false hide the label even when PMSharedData.freeGames is still above zero.

I'll call SetLabelContent(true) before initializing the feature. After initialization I'll start NextSpin as a coroutine so the first feature spin runs after the intro and transition. I'll also have SetLabelContent show the label when freeGames > 0, so every caller gets this, rather than guarding each call site. A test should check that the label is active in feature play, that the first feature spin request is made after entry, and that the label stays visible with leftover free games.